Several helpers in QopsModule store a value in a local variable only to return it on the next line. Some locals also carry misleading names, such as an `appdataPath` that actually holds the user profile path. The code should read directly, with no change in behavior, so reviewers don't trip over needless indirection.

In this encryption helper, three methods end the same way. The method around `ConvertFrom-SecureString` assigns `powerShell.Invoke()[0].ToString()` to `result` and returns it. The encrypt method does the same with `results[0].ToString()` through `encryptedString`, and `DecryptEncryptedString` through `clearText`. Each temporary adds a line and a name but no meaning. Returning the expression directly removes them. The error paths, which throw `EncryptionException` when results come back empty or with errors, stay as they are. The `using` blocks still dispose the PowerShell instance after the return value is computed, so evaluation order does not change.

I could keep the locals for easier debugging, but they are trivial and no other code uses them. The same cleanup applies in the lockfile mutex (`cwd`) and the assembly-directory getter. The renames `lastCleaningFileTime` and `userProfilePath` fix names that misstate what the variables hold. Nothing new needs tests. Existing encrypt/decrypt round-trip tests, if any, should still pass unchanged.